Pie labels can't be measured today: the text measurer only handles other kinds of text lines, not the line of a pie label. Pie label layout needs the width and height of that text, in the label's own font, bold/italic/underline included, to place labels correctly.

Measuring a pie label's text line is what's missing. The other measurers in this module end by dividing Width and Height by the graphics DPI. For pie labels I want plain pixel sizes straight from G.MeasureString, so I won't copy that scaling. Callers of the new overload need to expect pixels, and the pie layout code that will call it still needs a look to confirm that.

I build a FontStyle from the font's Bold, Italics and Underline fields, treating any nonzero value as on. I create the font from FontName, clamping Size to at least 1 so that a zero or negative size doesn't throw. The Font is wrapped in Using so it gets disposed. Edge cases are empty text and an unknown font name, where GDI falls back to a default font. A test should pin down three things: bold makes the text measure wider than regular, size 0 doesn't throw, and the results are not divided by DPI.